When a saved vessel file is opened and its cylinders are rebuilt, the stored cylinder count goes up again for each cylinder. Cylinder numbering then drifts away from what was saved. Reopening a file should leave the saved numbering and count exactly as they were.

In this handler, building a cylinder does two things. In the non-dimensions branch it sets frmCylinder.cylinderNumber from uc2.ud.cylinderCount. After creating the cylinder it sets uc2.ud.z1 and then runs uc2.ud.cylinderCount++. That suits a user adding a new cylinder. When the same path is used to recreate parts from a deserialized UserControl1Data, the count already holds the saved total, so each replayed cylinder increments it again, and the form's number is overwritten with a value that is probably wrong.

I'll use the existing isLoadingFromFile flag to guard both spots. The assignment becomes an else-if on the flag, and the increment only runs when the flag is false. The rest of the handler stays as it is, including the z1 update and the topestRightestZ handling. I still need to check that the flag is set for the whole of the import. A test should open a file holding N cylinders and confirm that cylinderCount is still N and each cylinder keeps its saved number. It should also confirm that adding a cylinder by hand afterwards takes the number N and raises the count to N+1.